On the tree settings view, clearing any of the numeric spin boxes (halt timeout, RDY timeout, LP period, the seven touch-threshold channels, tap timer, swipe timer, zoom timeout) crashes the view instead of just leaving the field empty. The crash happens when the readout beside the box is recomputed from an empty value. Users routinely select and delete a number before typing a new one, so this needs to work. An emptied box should simply keep its readout showing the last valid value, and the readout should update normally once a number is entered again.

Each of these `ValueChanged` handlers turns the spin box's current value into a human-readable readout next to it. RDY timeout multiplies by 0.64 and appends "ms". Tap and swipe timers multiply by 2. Zoom timeout multiplies by 0.5 and appends "s". The touch thresholds divide by 256 and round to a percentage. Halt timeout and LP period special-case 0 as "Never Halt" and "Never LP". All of them read the control's `Value`, which is a nullable number, and either cast it directly to `double` or go through `.Value.Value`. Both forms throw on a nullable with no value.

The cause is that emptying the text of one of these controls sets `Value` to null and raises `ValueChanged`. The handler then unwraps a null. For `HaltTimeoutUpDown` the first comparison against 0 is a lifted comparison and just evaluates false, but the next line casts `(double)HaltTimeoutUpDown.Value` and throws. `LPPeriodUpDown` is similar: the `== 0` check is harmless, and the branch after it probably unwraps the value too. I still want to read that branch to be sure.

I'm guarding each handler with an early return when its control's `Value` is null. The alternatives the code invites are writing a blank or placeholder into the readout, or treating null as 0. Treating null as 0 is misleading, because for halt timeout and LP period it would display "Never Halt" or "Never LP" for a value the user never chose. A blank readout is defensible, but as I understand it an empty box isn't written to the settings, so the stored value is still the previous one. Leaving the last readout in place keeps the label consistent with what is actually saved. I'll note that in a comment on the first guard so nobody later "fixes" the stale-looking label. I could also configure the controls to refuse null, but that changes editing behavior users rely on. Keeping the fix in the handlers is narrower.

The guard goes first in every handler, before any comparison. In the halt timeout case this avoids the partially-run path where the 0 check is evaluated before the throwing cast. Valid values, including 0 and 255 for halt timeout and 0 for LP period, take exactly the same paths as before. When the user types a number back in, `ValueChanged` fires with a non-null value and the readout updates normally. One edge case remains: the handlers may fire during initialization before a value is bound. If `Value` is null then, the readout keeps whatever its initial text is, which is acceptable.

There are other handlers in this class between the ones I'm touching. Whatever sits around the RDY/LP handlers and between the touch thresholds and the tap timer still needs a look, in case one of them also unwraps a nullable spin box value and needs the same guard. I also want to confirm that the code saving these settings really skips null values. My reason for keeping the old readout depends on that, and if it writes a default instead, the readout would disagree with the saved value.

A test should drive each spin box to null and assert that no exception escapes and that the paired readout text is unchanged from its prior value. It should then set a concrete value and check the expected text: 100 on RDY shows "64ms", 100 on tap timer shows "200ms", 30 on zoom shows "15s", 64 on a touch channel shows "25%", and 0 on halt and LP shows "0: Never Halt" and "Never LP". That pins both the guard and the unchanged formatting.